Two local variable names in this search module make the code harder to read than it needs to be. In the search-hit loop, the string that becomes the hit's display text is called `contentType`, even though a real `type` variable of type `InternaTypes.ContentType` sits right beside it. In the helper that runs work on an MTA thread, the thread is called `t1`, which says nothing. Please give both clearer names, so that people maintaining the search and threading code don't misread what each one holds. Behaviour must not change at all.

In the search loop, the code first works out `type`, an `InternaTypes.ContentType`, by checking the entry name against resource strings such as `Movie`. It then builds a string from `EnumDescription.GetDescription(type)` followed by a space. For chapters it appends the text after the first dot of the name; if the name has no dot, the whole name is appended. After that it adds the description, cut to `MAX_DESC_LEN` characters with ".." when longer. The finished string is the first argument to `PluginBase.SearchHit`. Calling it `contentType` next to `type` invites confusion: a reader can easily take it for the enum or its plain description, when it is really the display text of the hit.

I am renaming it `label`, because that is what it is: the caption handed to `SearchHit`. I could also have renamed `type`, but `type` is accurate and gets compared against enum members, so it stays. The rename has to cover the declaration, the chapter append, the description append and the `SearchHit` constructor call, or the code will not compile. I need to check that no other `label` exists in that scope, since C# forbids shadowing a local in an enclosing block. It probably is safe, but I will confirm in the file.

In the thread helper, `t1` becomes `thread`. It is created from `action.Invoke`, set to `ApartmentState.MTA` and started. The caller then loops, calling `Application.DoEvents` and sleeping 10 ms until the thread's `ThreadState` is `Stopped`. The name `thread` does not clash with the `Thread` type because C# is case-sensitive, and the static `Thread.Sleep` call still resolves to the type. All four uses in that method must change together.

Both variables are locals, so nothing outside these methods is affected. No new test is needed. The existing search tests should still produce the same hit text, including chapter numbers and descriptions cut at `MAX_DESC_LEN` with "..", and the thread helper should still block until its work is done. A clean build plus those runs is enough to check the change.